This file no longer compiles against the current UDF libraries. The names `Region` and `VerticalAlignment` are now ambiguous, and the old `Stack` vertical-alignment value is gone. Stacked text in a zone container should still get its lines added or removed and rearranged after a linked-entity update.

When an entity changes, this code updates the wiremark-linked text. Then, if the zone container's VerticalAlignment equals VerticalAlignment.Stack, it calls AddRemoveLinesToStackedText(true) and ArrangeTextItems. Two things break the build. First, Region and VerticalAlignment now resolve to more than one type, probably because both CymeNia.UDF and another namespace define them. Second, the enum this file should use, PE.UDF.Enumerations.VerticalAlignment, has no Stack member. I will add file-level using aliases that point Region at CymeNia.UDF and VerticalAlignment at PE.UDF.Enumerations. I prefer that to fully qualifying every use, and the sibling files resolve the same clash the same way.

For the enum member, the related edits map the old Stacked to Center, so I will check against Center here too. That keeps the stacked-line handling consistent across files. I still need to confirm that Center really carries the stacked semantics in the new enum. A test should show that a Center-aligned container re-adds lines and rearranges after a wiremark update, and that a Top- or Bottom-aligned one does not.